The camera setter and the add-model and add-path methods in the Google Earth layer name their cast-result locals with the odd "downerized" prefix. That name says nothing about what the variable holds. It should be replaced with a name that does, so the code reads plainly and stays easy to maintain.

In the main camera setter, the incoming ICamera is cast with `as` to GeCamera and stored in a local called downerizedValue. That local is null-checked, and an ArgumentException is thrown if it is null. After that it becomes _mainCamera and is loaded into Google Earth. The same prefix appears on the locals in AddModel and AddPath. The name is unclear and describes neither the type nor the role. Renaming these locals to geCamera, geModel and geElement matches the types they hold.

This is a rename of locals only. The null check, the exception text, EnsureGoogleEarthIsFullyLoaded, the removal from and re-adding to _geElements, and the LoadIntoGoogleEarth call all keep their order and meaning. I considered a pattern-matching cast instead, but that would change more than naming. Each rename has to cover every use of the local in its scope, such as the assignment to _mainCamera. No behaviour changes, so the existing tests of the reject path and of camera replacement should still pass unchanged.